Under Mono, the UI tests never see the Balance page's scale panels update. BackgroundWorker's ProgressChanged events, which draw those panels, are not delivered on the test's UI thread the way they are in the running program. So any test that waits for the panels stalls or fails. Progress reports should reach the test's UI thread just as they do in the application.

The test helper runs the form on a thread of its own and pumps its messages, driving things with a System.Windows.Forms.Timer. On Mono, WindowsFormsSynchronizationContext posts through a control that belongs to whichever thread first created one. In the program that thread is the UI thread. In the test run it is probably some other thread, created earlier by another test or by the runner. BackgroundWorker.ProgressChanged, which draws the scales' panels, therefore lands on a thread that does not pump. The new scales tests wait on exactly those panels.

I can't choose which thread builds the first control, so I'll point the context at one of this thread's controls. First I force the class constructor with RuntimeHelpers.RunClassConstructor, so it can't run later and overwrite my value. Then I create a Control, call CreateControl so it gets a handle on this thread, and set the private static invoke_control field through reflection. The field is internal to Mono, so it needs a look if the runtime differs. A scales test that waits on the panel text pins this behaviour down.